The UI docking enums are named inconsistently across the codebase. This page uses uppercase forms such as InnerDock.CENTER and InnerDock.LEFT. Other pages use compass names like North, Middle, SouthWest and West, or forms like MiddleCenter, Under and StackColumn, and label justification mixes FLabel.LEFT with FNode.Sides.Middle. Each page should name each docking position and justification side one way, as Top, Center, Left and so on, so layouts are easier to read and to compare between pages. The on-screen layout must not change.

This add-friends page lays out its dialog in one method. It centers mDialog inside the page and docks mBackground and mCollider to the top of the dialog. It centers a screen-sized mBackgroundCollider so taps outside the dialog close it. It places the title bar, the Facebook invite label, the invite button and the Facebook icon with fixed sizes and offsets. All of these calls use uppercase InnerDock members such as CENTER, TOP, LEFT and RIGHT. Other pages name the same positions differently: Middle and North, MiddleCenter, and OuterDock.Under and SouthWest.

The enums are being unified to Top, Bottom, Left, Right and Center, with BottomLeft for corners. For justification, the sides become CenterX and CenterY. I am mapping this page's members one to one: CENTER becomes Center, TOP becomes Top, LEFT becomes Left, RIGHT becomes Right. The sizes, offsets and the ExteriorMargin argument stay exactly as they are, so this is only a rename. I am not adding aliases for the old names. Keeping both spellings would bring back the confusion, and removing the old members makes the compiler flag any call I miss. That matters because every page that docks or justifies has to be updated together, including the guild application, bug report and friend request pages. It also covers FNodeStack.Modes, where StackColumn becomes Vertical.

A layout test should dock a fixed-size node with each renamed member against a known parent. It should assert the same positions as before, especially that Center is still centered on both axes and Top is still anchored to the top edge. A quick visual check of this dialog's layout also makes sense.